When one item on a ticket has no valid back-discount bill, or no limit-sale bill, discount processing stops for the whole ticket. Every later item then gets no discount. The missing bill should skip only that item. Limit-sale bills also need looking up with the right arguments, so that limit discounts really apply.

Inside the loop over ticket items, the back-discount branch fetches the bill with GetBackDiscountBill. If the result is null or BillId <= 0, it does a bare `return`. The limit-discount branch does the same when GetLimitSaleBill returns null. That return leaves the whole method, so one item without a matching bill quietly stops discounting for every item after it. The intent is plainly "skip this item", so `continue` is the right fix. Only the current item goes without its discount, and the loop moves on to the next.

The limit-sale lookup is also called as (storeId, item.Id). From the parameter order it probably expects the bill/goods id first and then the store. A swapped call would explain why limit bills come back null. I'll call it with (item.Id, storeId), but I still need to check the signature in GetLimitSaleBillDBProc. A test should build a ticket where an early item has no bill and a later item has a valid one, and check that the later item still gets its discount.